When I visit a friend's farm, I can still tap their field. The seed menu opens and I can drag my own wheat onto it, which plants in their field and spends my stock. A friend's map should be view-only: tapping or dragging onto their buildings should do nothing. The one exception is the roadside shop, which must still sell to me.

Network_UpdateUserMap builds every map object into a BuildingType component on its cell, whoever owns the map, except decorations kept in the store on the player's own map. On the player's own map it then initialises CharacterNeighborHandler. On a friend's map it does nothing more, so the buildings keep the same tap and drag handling as at home. Tapping Field_0 opens UICMField, and a dragged seed lands in the friend's field and leaves the player's inventory. The simplest fix is at the point of loading. For a friend's map, I destroy the BuildingType component on every entry in BuildingsOnMap, except the one whose data.ID is BuildingTypeSpecialBuilding.ID_ROADSIDE_SHOP. The models stay, so the map still looks right. The other option, checking ownership inside each building's click and drop handlers, would spread the same check across many types. Removing the component needs one check, in one place.

One thing still needs a look: BuildingsOnMap will still hold references to the destroyed components. Any code that walks those values on a friend's map probably has to cope with that. The doc comment also needs a line saying friend maps are shown without their taps.

The test opens Bruno's map from the friends UI and waits until the map is loaded. It then taps Field_0 and tries to drag seed 7001 onto it. It should show that UICMField is not visible, that the wheat count is unchanged both in the UI and in Farm, that Field_0's inventory is empty, and that no errors were logged.